The min, max and averaging code in SectionData is hard to follow because its working variables are named num2 through num5. That tells a reader nothing about which one holds the running minimum, the running maximum, the current section value, the running sum or the count of valid entries. I want these locals to have descriptive names so the logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

The minimum and maximum getters each walk m_iSections with a do-while loop. They seed a running extreme at int.MaxValue or int.MinValue, read each element into a temporary, and when a new extreme is found they assign it to both the local and the field (m_iMin or m_iMax). The averaging routine loops over sectionDatas for each index num. It adds up the non-negative values, counts them, and stores the truncated quotient, or 0 when no value is valid. All of this runs on variables named num2, num3, num4 and num5, and the same name means different things in different blocks. That is the whole problem.

I am going to rename only. In the min getter num2 becomes min, in the max getter it becomes max, and in the averaging loop it becomes dataIndex. The element temporaries become section, and the accumulators become sum and validCount. I am leaving num alone because it is the shared outer index in every block, and renaming it would reach further than these loops. I am not restructuring the loops into LINQ or foreach either. That would risk changing the chained assignment into the m_iMin and m_iMax fields, and it could change how an empty array is handled. The existing comment says an empty profile returns the sentinel, and that must keep working.

Nothing outside these locals changes, so no callers are affected. A test should pin down the current behaviour. Min and max of a sample array should match. An empty array should return the sentinel. An average of 4, -1 and 7 should give 5. An index where every value is negative should give 0. Integer truncation should hold, for example 1 and 2 averaging to 1.